At the moment GetCampiTracciato on a tracciato structure returns null, so callers get no selectable fields. It should return the selectable fields of the record types in the tracciato. When the tracciato is empty, it should return the fields of the default record, as the CSV header does, so callers can list fields before any data is read.

The virtual GetCampiTracciato in the base class is just a placeholder returning null. Every record already knows how to describe itself through ProcessaProprietà, so the list of selectable fields can come from the records. I want one representative per concrete record type, so I group RecordTracciato by GetType() and take the first of each group. That way mixed record types each contribute once and repeated records of one type don't duplicate fields. When RecordTracciato is empty I fall back to IstanziaRecord(""), the same default record used for the CSV header. That default can probably be null for some structures, so I filter out nulls before flattening.

This depends on RecordTracciato reflecting only the current content. The JSON requester reuses one instance across files, so it has to clear RecordTracciato before each Leggi. Tests should cover three things: an empty tracciato returning the default record's fields, a mixed tracciato yielding one field set per type, and the case where IstanziaRecord returns null.